The touch handlers in GraffitiAction and the other item action scripts (battery, dropper, bag, water, card and others) store the result of the point hit test in a local called "collition2d". That is a misspelling, and it is repeated across the Began, Moved and Ended branches of every script. The name makes the code harder to read and harder to search, and new handlers copied from these scripts will keep spreading the typo. Every script should use a correctly spelled name for this local. Touch behaviour must stay exactly the same.

In GraffitiAction, each touch phase converts the first touch position to a world point with Camera.main.ScreenToWorldPoint. It passes that point to Physics2D.OverlapPoint and keeps the result in a Collider2D local named collition2d. When that local is non-null, the handler sets TouchMode to Began, Moved or Ended, stores collition2d.transform.gameObject in selectedGameObject, and calls SelectObj. The Moved branch also adds up the stroke distance against firstpos, and Began resets firstpos and distance. None of that logic needs to change. The only problem is the misspelled local name, and the same block appears in BatteryAction, DropperAction, Room1BagAction, Room1WaterAction, Room1CardAction and probably other action scripts.

I'll rename the local to collider2d everywhere it is declared and used: three declarations in GraffitiAction, plus each null check and each transform lookup. I'll do the same in every sibling script. Pulling the repeated hit-test block into a shared helper would be tidier, but that is a refactor with its own risk. A pure rename leaves the control flow untouched. The variable is a method-local in each branch, so no serialized field, inspector value or scene reference depends on its name, and nothing outside these methods should break. collider2d does not clash with anything in these branches. I still need to search the project for any remaining "collition" in the action scripts that aren't open yet, so no file is left half-renamed.

Behaviour is identical, so a test should just confirm nothing shifted. A touch on a collider still sets the matching TouchMode and selectedGameObject. A touch on empty space still takes the else paths. In GraffitiAction, the rubbing distance still resets on touch-down and builds up across moves as before. A clean compile plus a quick play-through of each item interaction should be enough.